This graph view still refers to press-side and tone-value enum members by names that no longer line up with the current PressSideType and SpotColorToneValueType definitions. Other views are being moved onto one shared set of member names, and this one needs to follow so the project builds and every view means the same thing by a given press side. Behaviour must not change: the combined-press default view, the two-sided title icon, the valid-patch lookup, and the choice between SCTV and TVI should all work as they do today.

Here the whole-press view is spelled PressSideType.Full. That name appears in the default for m_pressSide, in the branch that picks the gear/person title image (gear_person_32x16 or person_gear_32x16, depending on gearOnRight), and in the call that fills m_validPatchIndexesForBoth through JobUtils2.FindValidPatchesForSides. The SCTV-or-TVI choice compares against SpotColorToneValueType.SCTV in two places. The first reads only job.SpotColorToneValue and also requires solidStandard.IsSpot(). The second uses the spot or process setting depending on the ink. The related views are moving to Both, Split, Gear and Operator for press sides and to SCTV_ISO_20654 for the tone-value choice, so the old spellings here probably no longer resolve.

The mapping has to follow meaning, not just the look of the word. Full means the combined press, which is what FindValidPatchesForSides gets for m_validPatchIndexesForBoth, so it becomes Both. It must not become Split, which the neighbouring view uses for its two-graph gear/operator mode. Gear and Operator stay as they are in this file. SCTV becomes SCTV_ISO_20654 in both tone-value checks, and I leave each condition otherwise as it is. I could add a compatibility alias on the enum, but that would keep two names for one value, and that is the confusion the other views are getting rid of.

I still need to check whether the file's using directives resolve SpotColorToneValueType and PressSideType to the intended namespace. Another view adds an explicit alias for SpotColorToneValueType, though none for PressSideType, so this file may need one too. Tests should cover three things. A fresh instance defaults to Both. A graph with Both gets the correct gear/person icon for each gearOnRight value. A job set to SCTV_ISO_20654 takes the CalcSCTV path for spot inks, while other settings fall back to TVI.